When a check is bound to a restaurant table, the name given for it is stored exactly as entered, even if another open check at the same station already uses that name. Binding should end up with a check name that is unique among the station's checks, so that servers can tell checks apart.

The table-binding method validates the name through RestaurantRules.Name, then calls ChangeRestaurantMetadata with a callback that ignores its database and transaction arguments. The callback copies the requested name straight into the new RestaurantOrderInfo. Nothing compares it with the names of existing checks, so two checks at one station can end up with the same name. The callback already receives the db and tx, which means the check can run inside the same transaction that writes the metadata. Checking beforehand outside the transaction would open a race. I will use those arguments and call AvailableRestaurantCheckName, which I expect returns the requested name or a free variant of it.

The sale being rebound must not conflict with itself. I will pass previous.Header.SaleId and its order id, if it has one, as exclusions. The order id is nullable, so the lookup has to accept a null exclusion. The name is scoped to previous.Header.Station. The serialized audit payload still records the requested name, not the resolved one. That seems acceptable, but it is worth a look.

Tests should cover three cases. Rebinding a check under its own name keeps the name unchanged. Binding a second check with a name already taken at the same station gives a different, unique name. The same name at a different station is left alone.